The Common SelectedBaseTypeView still uses the old ProductType member names, NotSet and Converter. The renamed enum no longer has them, so the view needs to follow the new names. That lets it compile again and keeps showing the frequency-converter header and empty-state texts.

Right now the DeviceType dependency property in the Common SelectedBaseTypeView defaults to ProductType.NotSet. The ProductTypeChanged switch has a case for ProductType.Converter that sets HeaderText and NoItemSelected to the frequency-converter text ids. ProductType seems to have been renamed across the board. The LineModule twin of this view now uses __Unknown__ for the default and FrequencyConverter, Motor, MotorModule and LineModule for the cases. So this view should probably move to the same names, __Unknown__ for the default and FrequencyConverter for the case, rather than get aliases or a separate enum.

The default value matters. The callback runs only when the value actually changes, so the XAML texts stay until another type is assigned. __Unknown__ must stay the "nothing chosen" value, with no case of its own. The frequency-converter ids ID_SelectedFreqConv and ID_NoFreqConvSelected stay as they are. A test should check that assigning FrequencyConverter sets both ids, and that the default leaves the XAML texts in place. The using directive that brings in ProductType in this file also needs a look, to confirm it points at the renamed namespace.